The values a plug-in passes to choose the thread for its message handlers are inconsistent: some code says UI, some WPF, one says AnyThread, and the background option is misspelled Backgrund. This module's subscriptions should use one clear set of names, UIThread, BackgroundExecute and Publisher, so every plug-in states plainly where its handlers run and cannot pick a wrong or duplicate option.

In the module's initialization, the three navigation handlers (DiagnosticsFailure, NavigateToContactSony, ParseCommandLine) subscribe with DispatchThread.UI, while OpenManualHtml and LoadContactsInfo subscribe with DispatchThread.Backgrund. The comment above them already states the intent: navigation on the UI thread, manual and contact loading on a background thread. In CrossModuleCommunication.Publish, only three cases are handled. UIThread queues to AppCore.UIDispatcher through BeginInvoke, or runs inline when there is no dispatcher or the caller is already on it. BackgroundExecute goes to the ThreadPool. Everything else runs inline on the publishing thread. So I change this file to UIThread and BackgroundExecute, and the behaviour matches the comment. I could keep the old spellings as aliases, but then the inconsistency stays. It is better to fix every caller: the view model, CollectPOTDataBL and OneClickCareBL, and probably others I still need to check.

One edge case: LoadContactsInfoParametersXME is also subscribed in the view model on BackgroundExecute. A single publish therefore queues two independent pool items, and their order is not fixed. A test should pin down three things. A UIThread handler runs on the dispatcher when the message is published from a worker thread. A BackgroundExecute handler runs on a pool thread and may still be pending when Publish returns. A Publisher handler has run before Publish returns.